The ally unit code has local variable names that mislead readers. In target selection, a variable named like a squared distance holds a plain distance, and a comment has to explain the mismatch. In firing, the vector to the aim point and the planned launch velocity have names that say nothing about what they hold. The shot broadcast also carries a cast that is probably redundant. I want these names to describe their values, and any needless cast gone, so the targeting and firing rules are easier to review. Gameplay behaviour must stay exactly the same.

Inside SelectTarget, each hostile candidate gets a value d2 computed with `.magnitude`, so it is a plain distance. The code compares it with range, squares it as d2*d2 for the fallback score and for orders.Score, and passes it unsquared to BehemothAllyCombatRules.Retreat and to the retreat score -1E+06f+d2. The comment even notes "since d2 is a plain distance", which is a sign the name is wrong. Someone who trusts the name could easily drop the squaring or compare against range*range. In Plan, launchProof is just point minus rig.Muzzle. In Fire, the out value from Plan is called proofed, but it is the velocity that Planned(point) returns.

I can fix d2 in one of two ways. I could make it a real squared distance with sqrMagnitude. I prefer renaming it to distance. Making it squared would mean reworking the range test, both squarings, the Retreat argument, and the -1E+06f+d2 tie-break, which ranks retreat candidates by plain distance. Any of those could shift a result, and the purpose here is readability only. So d2 becomes distance, and the comment that mentions it is updated to match. launchProof becomes toPoint, because it is the offset from the muzzle to the aim point. proofed becomes planned, because it comes from Plan and is passed straight to FireRound as the velocity.

Since these are local renames, the logic should stay the same. That includes the range test, the reject for points closer than 0.1 units (sqrMagnitude below .01f), the 90-unit artillery minimum, and the 4-unit obstruction probe capped by toPoint.magnitude. In target selection it includes the 1E+08f penalty for unseen or blocked candidates and the retreat override. One thing to check is that the new names do not shadow anything else in scope. The range parameter in SelectTarget and the velocity out parameter in Plan stay as they are. The lambda parameter q in the interceptors.Min call does not clash with distance either.

The projectile's Broadcast call casts identity.netId.Value to uint. That Value is probably already a uint, which would make the cast noise. The lightning broadcast in another file drops the same kind of cast, so the two call sites should match. Before removing it, I still need to confirm the type of Value and the matching parameter type of BehemothFxMessage.Broadcast. If either is wider, removing the cast would not compile or would change which overload is chosen.

The same cleanup spreads to nearby files in similar ways. Misleading locals are renamed there too, such as combinedError to yawRate, hard and hardBody to groundPoint, and vertical and horizontalCost to motorHeight and motorRadius. In the titan code, literal values move to BehemothTitanRules. Those changes only need to keep the values they replace, so each constant should be checked against the literal it stands for. For example, 2025f should equal WallRadius squared, and the old explosion radius argument was 45f.

A test should check behaviour, not names. Given a fixed set of candidates, SelectTarget should rank them as before. A visible, clear candidate should beat a blocked one, and a retreat candidate should beat both. Plan should still reject a point just beyond range, one closer than 0.1 units, and an artillery point under 90 units. Fire should pass the same velocity that Plan produced into FireRound. The broadcast target id should still carry the victim's netId, or 0 when there is no victim.